The company list screen and the related list screens still open the old customer form, Form顧客基本情報１, when a user registers a new company. The same applies to editing an existing one. We want them to open the newer Form顧客基本情報２ instead, so that registration and editing go through one current form. The project also has to build cleanly again, because some type names are now ambiguous or no longer resolve.

In this list form, button企業登録_Click creates a Form顧客基本情報１ and passes it to UserData.ExecuteAuthDialog. Other screens do the same: a second registration handler, and the edit handler that calls the constructor taking an id and a mode string. I want all of them to create Form顧客基本情報２. Changing the single line that picks the type is enough, because the auth call and the UpdateView-style refresh that follows do not depend on which form is used. I still need to check that Form顧客基本情報２ offers the same parameterless and (id, metho) constructors, and that it sets its DialogResult the same way. The refresh depends on the value ExecuteAuthDialog returns, and that probably comes from the dialog result.

The build fixes come from name clashes. SortOrder is probably ambiguous now that another namespace brings in its own type of that name, so I write System.Windows.Forms.SortOrder in full. SqlQueryFactory is apparently now a class that can be reached directly rather than through a same-named namespace, so I construct it by its short name. A test should confirm that registering a company opens the new form and that the list still sorts in ascending order.